The annotations report spec, and the code around it, still refer to opaque type names: VryI for the selectable field entries and DRI for the page spec document. Anyone reading how the report keeps its field lists in step with the page spec has to guess what those types are. The wanted outcome is that this class speaks in terms of the renamed types (selectable objects and the design document), so the report code reads clearly and stays consistent with the other files that move to the same names. Behaviour must not change.

AnnotationsReportSpec holds two lists of VryI entries, pageFragmentAnnotationFields and widgetAnnotationOrder. They back the PageFragmentAnnotationFields and WidgetAnnotationOrder properties, and each read brings them into line with the page spec's current field sets. The PageSpec property casts the result of pFVH to DRI, and OnLoadComplete iterates widgetAnnotationOrder as VryI, renaming one field label by comparing PnqN() and calling nnq0. These names say nothing about what the types are. Elsewhere, VryI is becoming SelectableObject and DRI is becoming DesignDocument, as the factory and the import wizard lists show.

Because the types themselves are being renamed rather than wrapped, the only correct move here is to update every reference in this file to the new names. Adding an alias or adapter would leave two names for one type and defeat the purpose. The fields, public property types, the PageSpec cast and the foreach variable all change; members like PnqN, nnq0 and Selected keep their names, so the bodies stay as they are. The doc comment on PageSpec still says it casts to DRI and probably wants updating to match. Public property signatures change, so any callers of PageFragmentAnnotationFields, WidgetAnnotationOrder or PageSpec outside this file still need a look. The same goes for serialization or reflection that might key on the old type names.

Since nothing should behave differently, a test should pin down that after load the widget field matching the special label gets the replacement label, and that reading both list properties still syncs them with the page spec's field sets. PageSpec should still return the same document instance as before. A clean compile across all dependent files is the main check.